Several enum values (some jump types, permit types and jumper types) have no names, so screens show "(missing translation)": on account movements, permit tiles and the jump search's type filters. The error log also fills with repeated entries. Give these values real names, and make any gap that remains show nothing instead of that placeholder text.

Right now `Log.MissingTranslation` logs an error carrying the caller's member, file name and line on every call. It then returns the bilingual placeholder "(missing translation)" / "(fehlende Übersetzung)". Render paths call it on each redraw, so one untranslated value floods the log. The placeholder also leaks into the UI. On an account movement it reads like real extra info, where callers probably treat an empty text as "nothing more to say". I'll return an empty `InternationalString` instead. I'll log only once per place, keyed by the member/file/line string, in a static `ConcurrentDictionary` so concurrent renders don't race. I'll also update the doc comment to state both points.

That alone would hide real gaps, so the missing names need adding too. That means `NoRental` for jump types, the instructor/license/syllabus/IPage/IO/professional permits, and the missing jumper types. Tests should check three things. The account balance must not contain "(missing translation)". The permit tiles must carry the new names. The jump search type pickers must list "Without rental", "Exit planning" and "IPage".